The console tests carry their own private helper for launching a bin/ program under Mono in the workspace folder. It duplicates the launch logic that the Workspace class already uses to run programs. The two copies can drift apart, so a change to how programs start would have to be made twice. Programs should be launched one way, from one place.

Today ConsoleTests has a private static start helper. It builds a ProcessStartInfo for "mono" with the quoted path under the app base directory, sets the working directory to the workspace Dir, turns off UseShellExecute, sets GROUPWISE_DOMAIN, and starts the process. Workspace.Run builds the same ProcessStartInfo, except that it also redirects standard output because it reads the output to the end before waiting for the exit code. The only real difference is the redirection. The WinForms programs in ConsoleTests are left running and interacted with, so redirecting their output without reading it could probably fill the pipe.

I plan to move the launch into a public Workspace.Start that takes the program name and a flag for redirecting output, and returns the Process. Run will call Start with true and keep its read-then-wait behaviour. ConsoleTests will call space.Start with false for GwJrnForm.exe and TestMailSetting.exe, and its private helper goes away. A parameter is better than two near-identical methods because the difference is a single setting. The existing tests should behave exactly as before, and Run should still return the exit code.